The drawing tool enum in the FreeDraw namespace does double duty. Drawable code uses it to mean a drawing tool, while the whiteboard's toolbar dispatch treats it as a cursor or panel selector. Tool-selection code should refer to one clearly owned tool type, and toolbar choices should stop depending on drawing-tool values, so the two meanings can evolve separately.

Right now HighlightSquare keeps its SelectedTool as FreeDraw.DrawTools. It branches on Pen and Marker to close its parent panel and the grandparent's TogglePanel, and on Eraser to close only its own panel. WhiteboardInteraction casts DrawTools values such as Brush, Text, Hide, Peek, www and Erase to ints and matches the toolbar's drawType against them. That ties toolbar indices to the order of a drawing-tool enum. I'm moving tool references to a DrawTools type referenced without the FreeDraw qualifier. The toolbar switch will use WhiteboardCursors values instead, which leaves DrawTools meaning only tool identity.

HighlightSquare needs only a type swap, and its branching logic stays the same. DrawingSettings' ChangeInDrawingColor and ChangeInDrawingSize take the same type, and Drawable2's SetDrawColor and SetDrawSize probably need matching signatures. A serialized SelectedTool field may remap if the new enum's order differs, so inspector values on prefabs need a look. Tests should check that Pen and Marker still close both panels, that Eraser closes only its own, and that each toolbar index still opens the right tool.